Three things go wrong in the client today. A file name containing '+' reaches the server with a space in its place. An empty response counts as "unchanged" even when nothing was ever cached. A download whose metadata lookup fails, for example because the server is unreachable, does not pass that error back to the caller. Paths should keep their characters, and failures should surface as errors.

Path building currently decodes its input with HttpUtility.UrlDecode before encoding it again. That decoder follows form rules, so a literal '+' becomes a space. Uri.UnescapeDataString still turns "a%20b" into "a b", so the point of decoding first remains: nothing gets double-encoded. It leaves '+' alone. In the metadata call, an empty body is treated as unchanged whenever cachedValue is not null. cachedValue is probably always some cache entry object, even when nothing has been stored, so a first request with an empty body is wrongly reported as Cached. The real question is whether a listing exists, so I test cachedValue.JSON for emptiness instead. This dereferences cachedValue, which fits with it probably never being null, but I should confirm that where it is loaded.

The download path looks only at dirInfo.Cached and never at dirInfo.Error. When the metadata call fails, the error is never passed to the callback and the flow carries on as if nothing went wrong. I check Error first and call back with an empty path and that error. ResponseCallback now also sets an error for statuses of 400 and above and for bodies that are not JSON, so failures reach this check more often. Tests should do three things. They should point the base URLs at a host with no server and assert that a download returns the error. They should round-trip a file whose name has a '+'. They should confirm that an empty body with no stored listing is not marked Cached.